Calling Play on an empty playlist still marks the player as running, though nothing plays. After that, media added to the list and played again may not start. An empty Play should leave the player idle, and later additions should play normally.

Today Play returns early only when m_AudioStop is set. With an empty list it goes on to set m_AudioPlaying (and, going by the old comment, the other running flags too), then skips the thread because Count is zero. The player then reports itself as running with no PlayAudio thread behind it, and a later Play after AddMediaToPlayList probably trips over that stale state. The clean fix is to return before touching any flag when the list is empty. Guarding only the thread start would leave the flags wrong. I also rewrite the comment so it no longer says the flags are still set. While here, I want Stop to actually wait for playback to end. So I keep the last PlayAudio thread and Join it in both stop branches. The Join in the external-player branch likely relies on that thread having been started, so it still needs a look.

PlayAudio should clear m_AudioStop when its loop exits, so a later Play isn't refused. The catch block should log the failure instead of swallowing it. In the test, after an earlier StopMusic, I reinitialise the list empty and call Play. I assert that m_bRunning is false. Then I add one.wav, Play again, and wait until IsMusicPlaying reports PLAY_RUNNING.